In the create-calibration editor, if I capture a preview and then change the calibration name or one of the points before pressing Create, the calibration is still created with the old name and point values. It should use the current inputs, because the created calibration is simply wrong otherwise.

The editor keeps a cached calibration node that ReSetTnCalibProc drops. Once the preview has built that node, the next create probably reuses it. Edits to _tbName or to the dynamically built PSelPt point controls do not invalidate it, so Create picks up stale values. The point controls only have Enter and Leave handlers, which handle focus, and the name box has no handler at all. I'll add one handler, CalibInput_Changed, that calls ReSetTnCalibProc. I'll wire it to _tbName.TextChanged in the designer setup and to each PSelPt.ValueChanged where the point controls are created. Resetting on every change is simpler than comparing old and new values at create time, and rebuilding the node is cheap. I still need to check that ReSetTnCalibProc is harmless when no node exists yet. Setting values during initialisation may fire it too.

A test should capture a preview, then change the name to "CalibB" and _pt0 to a new vector, and press Create. It should then assert that the node text is CalibB and that the target CalibB__CAD_P1 sits at the new point.